Two problems on this waybill entry page. First, after a selection completes, focus is meant to move to the cbxZCLX1 combo box, but the inverted check sends it there only when the control is disabled. Second, pressing Enter in the lbxJHH list with nothing selected throws. Focus should land on cbxZCLX1 only when it is enabled, and Enter on an empty selection should be harmless.

In two handlers in this file, after `zd` is true and `FMOS2YD()` runs, the code calls `cbxZCLX1.Focus()` only when `!cbxZCLX1.Enabled`. That is backwards. Focusing a disabled control does nothing useful, and when the box is enabled the user never gets moved to it. I will drop the negation in both places. Another file has the same inverted check after `FMOS2YD()`, so it gets the same correction.

In `lbxJHH_KeyDown`, Return leads straight to `lbxJHH.SelectedItem.ToString()`. The existing comment already notes this throws when nothing is selected. I will guard on `SelectedItem != null` inside the Return condition, so that Enter with no selection simply does nothing: the text is not filled, focus does not move and the list stays visible. Clearing the list or showing a message would also work, but silently ignoring the key matches the intent best.

Tests should cover three cases:
- With cbxZCLX1 enabled, it receives focus after the selection completes.
- With cbxZCLX1 disabled, focus does not move to it.
- Pressing Enter on an empty selection leaves cbxJHH unchanged and raises no exception.